Loading palettes fails when two contest palettes have the same name: the library tries to add the second one and throws, which breaks the whole load. Duplicates should be tolerated, with the first one found kept. Also, assigning the current palette again to itself should not unhook its change listener.

In the palette-loading loop, a contest palette that passes CheckFileIsValid goes straight into loadedPaletteMap through Add, keyed on the lower-cased BucketName. There is no duplicate check, so a second contest palette whose name matches one already in the map makes Add throw. The fix I want is to test ContainsKey first and add nothing on a hit: the palette goes into neither the map nor m_loadedPalettes, so the two stay in step and the first one found wins. I prefer that over replacing through the indexer, because replacing would leave a stale entry in m_loadedPalettes.

The CurrentPalette setter has a related problem. It unsubscribes handleCurrentPaletteUpdated from the old palette's onChange whenever m_CurrentPalette is non-null. If the same palette is assigned again, it probably ends up subscribed exactly once, but I still need to check the rest of the setter body. I'll skip the unsubscribe when value is the current palette. Tests should cover two same-named contest palettes loading without an exception, with only the first one present. They should also show that reassigning the same palette still fires handleCurrentPaletteUpdated once per change.